When a player picks an unlocked badge to equip and then selects another badge before the server replies, the reply is applied to the wrong entry. The equipped marker and loading spinner end up on the newly selected badge, and the spinner on the requested one can stay stuck. The response should always update the badge that was actually requested.

Right now, when an unlocked badge is chosen, the code shows the spinner on `_selectedEntry` and calls `ClientAPIService.EditBadge(badgeID, _onEditBadge)`. The existing handler reads `_selectedEntry` when the response comes back, at least to clear the spinner. Nothing stops the player from selecting a different entry while the request is in flight, so the field may already point elsewhere. The spinner and equipped state then land on the wrong row, and the original row probably keeps spinning.

I'll capture `_selectedEntry` in a local before the call and pass a lambda that forwards it, with the response, to a new handler that takes the entry as a parameter. The handler never reads `_selectedEntry`. On success it unequips `_equippedEntry` if there is one, makes the captured entry the equipped one, and writes `response.BadgeData.BadgeID` into `PlayerCache.UserData.Profile.BadgeID`. On success or failure it clears that entry's spinner. I'm not changing the old handler now, though it may become unused once nothing passes `_onEditBadge`. A test should select badge A, then select B before A's response arrives, and check that A ends up equipped with its spinner cleared and B unchanged.